The generated C# IDL bindings are full of casts that do nothing. Field initializers cast literals to their own declared type, for example `(bool)false` or `(double)0d`, and enum defaults carry a cast to their own enum. Decode calls are cast to the type they already return. This makes the generated sources noisy and harder to review. It probably also triggers redundant-cast warnings. I want these casts gone across the generated pdumodel and related bindings, with behaviour and wire format unchanged.

In this file, two struct field sets carry the redundant casts. The dip/swell threshold struct initializes `dipActive`, `dipThreshold`, `swellActive`, `swellThreshold` and `deassertionHysteresis` with literals cast to their own types. The event struct defaults `type` to `EventType.DIP` behind an `(EventType)` cast, and `duration` and `voltage` have the same kind of cast. Its Decode also wraps `Waveform.Decode(...)` in a `(Waveform)` cast. Each literal already has the field's type: `0d` is a double, `0f` a float, `0` an int. `Waveform.Decode` is presumably typed to return `Waveform`, so that cast is an identity conversion too.

I only remove casts where the source and target types are identical. Casts that do real work stay. That covers `(System.Int32)json["duration"]`, `(System.Double)json["voltage"]` and `(JsonObject)json["waveform"]`, which convert out of the JSON value type. The `Tick 0` timestamp default and its comment stay as they are, and so does the waveform `new` initializer. Those are separate concerns, not noise.

Sibling bindings need the same cleanup. That includes the doubled `(int)(int)` key cast in getCircuits, the `(Event)` and `(DipSwellThresholds)` wraps around Decode, and the `(LightJson.JsonObject)` applied to `.AsJsonObject`. The `(long)` cast on a TimeSpan subtraction's `.Ticks` also goes, since `Ticks` is already long. A test should check that default-constructed structs keep the same field values and that Decode/Encode round-trips give identical JSON. The project should also build cleanly, with no new warnings.